In the TCP3500_1048S368G calibration tab, "Write all" crashes with an unhandled exception when any value box is empty, non-numeric or out of the UInt16 range. By then the earlier constants have already been written. Invalid input should show an error message and leave the device untouched.

At present btnTabCalibrationWriteAll_Click walks saCalibrationVals in index order. For each box it calls device.WriteCalibrationConst with the index and Convert.ToUInt16 of tbValue.Text. A bad box makes the conversion throw, and nothing catches it. The handler aborts partway, so lower indices are written while higher ones are not. Other device windows handle this differently: some wrap the write loop in try/catch, which still leaves a partial write behind. I'd rather check every box first and only then start writing.

My plan is a first pass that converts each text and discards the result. If any conversion fails, I show "Incorrect calibration value!" and return before any write. If all pass, the existing loop runs unchanged. This form uses MessageBoxImage.Hand, which matches Error in value. Tests should cover an empty box, letters, 65536 and a negative number in a late box, each causing zero writes. Valid input should still write every constant. I haven't handled exceptions thrown by WriteCalibrationConst itself, and that still needs a look.